The conversation scripts keep the line currently being processed in a field called `coolVar`. The name says nothing about what it holds, which makes the dialogue loops harder to follow and review. It should get a descriptive name across the conversation scripts, and the same cleanup should cover similarly vague names nearby. Behaviour must stay exactly as it is.

In `ConvoSub1`, the conversation loop reads `messages[i]` into `coolVar`. While it has length, the loop splits it on "|" into `partsArray`, takes the speaker from `partsArray[0]` and the text from `partsArray[1]`, then advances `i`. Once `i` reaches `messages.Count` it loads an empty string, which ends the loop. The field name hides all of this. `currentLine` says what it is: the dialogue line being shown. It is a pure rename with no behavioural change. The existing quirks stay untouched: the loop stops at the first blank line, a null slot throws, and a line with no "|" throws.

The same field appears in `ConvoSub2` and `Conversation`, so I rename it consistently there. In `DontDestroyOnLoad` the field is declared, and its `test` array of split inventory items reads better as `savedItems`. Every use must be renamed together, or the scripts won't compile, so a clean build is the check. Nothing else needs testing beyond confirming conversations still play as before.